When prohibited combinations are allowed in the search, a prohibited option set currently bypasses the per-unit objective limits and price extrapolation checks. It can then show up in search results even when it breaks a user's limit, such as a per-unit cost maximum. Allowed prohibited sets should be held to the same limits as every other set.

Right now ValidationPreCheckFull returns at once for any prohibited option set. The value it returns is !designconstraints.ExcludeProhibitionsFromSearch. When prohibitions are excluded, that means false, which is correct. When they are allowed, it means true, and the early return skips everything below it: the per-unit limit checks on each dynamic product's cost and revenue, and the price extrapolation check. So "allowed" behaves like "always valid", which is wrong. The fix is to return early only in the exclusion case. I do that by requiring both IsProhibited and ExcludeProhibitionsFromSearch before returning false. Every other prohibited set then falls through to the normal checks. The non-prohibited path does not change.

A test should enable prohibitions and set a per-unit cost maximum that one level breaks. It should then confirm that the prohibited set using that level is dropped, and that only the sets within the limits remain.